The chain-of-command wrapper for populateHRTurnover uses generic names for its recursion-depth stack and for the call into the next extension: getCallDepthStack, setCallDepthStack, invokePopulateHRTurnover. These names don't say which method they belong to. This file should follow the same per-method naming as the other wrappers on MELRATORWorkerBasicDetails, so a reader can tell which stack and which chain step serve populateHRTurnover.

The static populateHRTurnover wrapper lazily creates a Stack<int> through getCallDepthStack and setCallDepthStack. It pushes 0 for each entry and calls MELRATORWorkerBasicDetailsCoCHelper.invokePopulateHRTurnover with a null instance, the tmp buffer and the date range. In finally it pops, and once Count is at or below zero it sets the stack to null. The logic is correct, but the names don't say which method they guard. Sibling wrappers now use names such as populateTempTableRecursionStack, getQuarterDatesRecursionStack and nextGetQuarterDates. I want populateHRTurnoverRecursionStack, setPopulateHRTurnoverRecursionStack and nextPopulateHRTurnover here too.

This is only a rename. The push/pop pairing, the pop in finally and the reset on the outermost exit must stay exactly as they are. The accessor declarations and the helper's method definition elsewhere must be renamed to match, and any other caller of the old names needs a check, or the build breaks. A test should show that nested and throwing calls still leave the stack cleared to null after the outermost return, and that a new top-level call starts the chain at the first extension.